A seven-card hand such as 9♥ 8♥ 8♠ 7♠ 6♠ 5♠ 4♠ contains the straight flush 8♠ 7♠ 6♠ 5♠ 4♠, but the evaluator does not find it and ranks the hand too low. It should find the straight flush and pick those five cards, so the hand beats an ordinary spade flush.

The straight-flush scan walks `indexedCardValues` from the top index down. It keeps `highestStraightFlushIndex` and `allStraightFlushColor`, the colors shared by every value in the current run. At each value it intersects those colors with the colors available at that value. When the intersection is empty, it restarts the run at the current `cardValueIndex`, using only that value's colors. That restart is too short. Values just above the break may have cards in the new color, but they were already passed because they matched the old color. In the example, the 9♥ and 8♥ carry a heart run. The 7 breaks it, and the restart begins at the 7. The 8♠ is lost, so `highestStraightFlushIndex - cardValueIndex` never reaches 4.

Restarting one index higher is not enough. The 8 may occupy more than one entry, and the run could reach back further than one step. So after the reset I walk `highestStraightFlushIndex` upward while the next value still shares a color with the run, and narrow `allStraightFlushColor` at each step. The walk stops at the end of `indexedCardValues`, so it needs a bounds check. A test should use that 9♥/8♥/8♠ hand. It should check that the ranking is STRAIGHT_FLUSH, that the chosen cards are exactly the five spades from 8 down to 4, and that the hand compares higher than a spade flush.